Many call sites across the gameplay scripts reach singletons through the generic base type: SceneSingleton<LevelManager>.Instance, SceneSingleton<PlayerController>.Instance, BaseSingleton<PanelManager>.Instance and so on. This is verbose and noisy. It also ties every caller to which base class a manager happens to inherit from, so moving a manager between singleton bases would mean editing every use. I want all of these accesses written in the short form, through the concrete class, as in LevelManager.Instance or PlayerController.HasInstance. Behaviour, event wiring and null guards must stay exactly as they are.

Today CelestialSystemFactory subscribes OnPlayerTriggerLevelUp to both onPlayerLevelUpCompleted and onPlayerTriggerLevelUp in Init. In OnDestroy it unsubscribes only after checking HasInstance. In both places it goes through SceneSingleton<LevelManager>. The supergiant branch and PlayerCatchCelestial reach the player via SceneSingleton<PlayerController>.Instance.celestial, and the pool via SceneSingleton<GameObjectPool>. Inherited static members are visible through a derived class in C#, so LevelManager.Instance should resolve to the same static as SceneSingleton<LevelManager>.Instance. NpcFSM already mixes the two forms, comparing against PlayerController.Instance.celestial, which suggests the short form compiles here. For GameObjectPool, though, I still need to check that it derives from SceneSingleton<GameObjectPool> and does not declare its own Instance.

The point is readability, and decoupling callers from the base type. Adding helper accessors or a service locator would be extra machinery for what is purely a naming cleanup. I keep every subscription, unsubscription and HasInstance guard as it is. The guard in OnDestroy matters during scene teardown, when LevelManager may already be gone. The duplicate subscription of OnPlayerTriggerLevelUp to both events stays untouched, because changing it is outside this scope.

The same rewrite applies to the effects (GravityNetEffect, OortCloudEffect and OortCloudComet, RareOreEffect, InvincibleEffect, QuarkStarEffect, MaterialUniverseEffect, LavaPlanetEffect), UnitScaleManager and NpcFSM. BaseSingleton<PanelManager> becomes PanelManager.Instance, and UnitSpawner and GameController are handled likewise. A project-wide search for "Singleton<" is the way to find any stragglers. There is no behaviour to test beyond compilation. A play-mode smoke test should confirm that level-up events still fire into the effects and the factory, and that unloading a scene does not throw from the unsubscriptions.